Each subclass of DownloadFileStream keeps its own copies of the destination path, the download file and the progress callback. It then hands all three back into the base class's save routine on every call. The duplication is noisy and easy to get wrong. The wanted outcome is for the shared download state to live in one place, so a new stream type does not have to repeat it.

Today DownloadFileStream is abstract and holds only the cancellation state and the SaveStream helper. SaveStream takes the read delegate and the length along with destPath, file and progressCallback. HttpsDownloadFileStream and OnlineDownloadFileStream each declare private readonly fields for those three values and assign them in their constructors. They then pass the values straight through to SaveStream. The only state that really differs between them is the source: a url in one, an IStream in the other.

I'm moving the three fields into the base class behind a protected constructor. The subclasses will chain to it with base(destPath, file, progressCallback) and keep only their source field. SaveStream then shrinks to the read delegate and the length.

destPath and file become protected so subclasses can still reach them. progressCallback stays private, since SaveStream is probably the only code that calls it. Both existing call sites have to drop the extra arguments. The base class no longer has a parameterless constructor, so any other subclass will fail to compile until it chains to the new one. The rest of the project still needs a look for such subclasses.

Behaviour should not change. A test should check that progress callbacks still fire and that the file still lands at destPath for both stream types.